Two volume problems in the options menu. If the player sets the music volume while a track is fading in, the fade finishes at the track's full level and ignores the setting. On the menu the theme ends up at 1 instead of the chosen 0.4. The sound volume also never reaches the body's footsteps, so walking is silent or ignores the slider. Both volumes should apply at all times, and the scripted test runs should be able to observe them, including footsteps.

At present the MusicPlayer fade coroutine reads `_audioSource.volume` when it starts and lerps up to that level. If the track begins fading in before the player opens Options, that captured level is stale. The fade then finishes at 1 and overwrites the 0.4 just typed in. The fix is to compute the share from state: 0.65 for GameOver, otherwise 1. I then multiply by `_musicVolume` on every step, so a change made during the fade is picked up on the next frame. Capturing the volume again after the options close would also work, but it would still race with any fade already running.

For footsteps, the Player prefab's Graphics body needs an AudioSource and a FootstepHandler with clips. The Shell's `show` output also needs a `[sound]` line giving the player's latest one-shot and its volume. Without that line no test can see whether the sound volume reached a footstep.

In this meta test I set Music 0.4 and Sound 0.5 on the first Options visit, before the 120 frames of fade-in. The menu theme should then read 0.4, not 1. After walking I add a `show` before the `key Q` show so it catches the footstep line; later snapshots shift by one. The footstep check uses a regex on Footstep\d at 0.5, since either clip may play. Game Over stays at 0.26, which is 0.65 × 0.4, and that confirms the quiet share still combines with the music volume. OptionsTests gets a similar footstep check.